The content builder writes a projectile attack collection (the "Bullet"/"ProjectileAttack" item) into the archive, but it produces no bomb attack. The game's SilenceController.InitializeBombos looks for a bomb named "TestBomb" with the "BombAttack" type, so that entry is missing from the archive. I want the builder to emit a minimal but well-formed bomb attack collection under that name, so the bomb code path can load it. It should have an attack sphere and a rigid body, with no particles, lights or splatter. It should reuse the existing bullet rigid body rather than needing new assets.

Today Projectile writes a leading false and then the attack nodes inline: a node count of 2, a by-value PhysicsVolume container with a 0.1 physics entity and the Attack physics type, and a by-reference container pointing at the given rigid body. After that come the projectile-specific fields. The bomb attack starts with the same two nodes. Copying those five writes into a second method risks the two drifting apart, so I'll pull them into a private helper, AttackNodes, taking the writer and the rigid body name. Projectile then calls that helper, and I keep its summary short, because the helper's summary now explains the value/reference split. The bytes Projectile writes stay the same, since the helper writes exactly what was inline.

Bomb writes the leading false, calls AttackNodes, and then writes the bomb fields in the order the BombAttack loader presumably reads them. That order is a fuse time (2), a blast duration (0.5), three identity matrices, and an attack power of 1. Then comes a fuse sound and a blast sound through NoSound, and -1 for the fuse and blast particle machines. Then false for blast vibration and camera shake, -1 for the blast light, a NoSound ground-collide sound, and false for ground-collide vibration and shake. It ends with -1 for splatter. I'm relying on -1 meaning "none" for the index-style fields, which matches how the projectile writer already marks missing fire light and laser sight. I still need to check that field order and types against the bomb reader. A single misplaced bool or int shifts everything after it and corrupts the read silently, not loudly.

In the other file, I add a Bomb name ("TestBomb", "BombAttack") next to the projectile names and add a Collection archive entry for it built with Attacks.Bomb(ProjectileBody). Sharing the bullet's rigid body avoids writing a second RigidBody item. That works only if the reference is looked up by name and a body can be shared between collections, which is probably the case but worth confirming.

For testing, a round-trip read of the Bomb bytes through the game's BombAttack deserializer should consume the stream exactly to its end. It should also produce a fuse of 2, a blast duration of 0.5, power 1, and a reference resolving to "Bullet". Projectile's output should be byte-identical to before the refactor. The archive should also contain the TestBomb collection file.